After calendar group sets are loaded, every row in the shared table still counts as newly added, so the freshly loaded data looks like pending, unsaved changes. The loaded table should look clean and unchanged, so that change tracking and the active-only filtered copy behave predictably.

The reload fills a new table with AddSTCALENDARGROUPSETRow and then, under the lock, swaps that table in together with the CalendarGroupSet items built from it. Nothing marks the rows as committed, so each one stays in the Added state. The filtering method copies GetData() and deletes inactive rows, running backwards. Its comment depends on that Added state: deleting an Added row takes it out of Rows at once. I want the table to be committed before it is published, so I call AcceptChanges after the rows are filled and before the items are built. Doing it there means every reader gets a clean table. Having each caller accept changes on its own copy would leave the shared table looking dirty.

One effect follows. Once the rows are Unchanged, Delete on the copy only marks a row as Deleted, and the row stays in Rows. The backwards loop still works either way, so I rewrite its comment so it no longer relies on the row state. The code after that loop still needs a look. It must accept changes on the copy or skip deleted rows, or else reading a field probably throws. A test should check that the loaded table has no changes and that the filtered copy returns only active rows without errors.